When an instance of this data-binding list is shown in a property grid or bound to a designer, its housekeeping members show up as if they were real data. These are Subject, Count, IsFixedSize, IsReadOnly, IsSynchronized and SyncRoot. The same happens with the Locked flag on the bound object base. They should stay out of browsable views so that only meaningful properties appear.

Right now the list exposes Subject, which is the owning object, and the ICollection/IList plumbing as ordinary public properties: Count, IsFixedSize, IsReadOnly, IsSynchronized and SyncRoot. The first four return constants or delegate to _innerList. Nothing hides them from TypeDescriptor, so a PropertyGrid or a designer lists them next to the domain data. SyncRoot and Subject are the worst, because they drag whole objects into the grid. Renaming them or making them non-public isn't possible, because the interfaces and callers need them. So I'll mark each one [Browsable(false)] and add using System.ComponentModel. Count and the flags are virtual, so subclasses that override them may need a look, because I'm not sure whether the attribute is still picked up on an override.

The Locked property on the data-binding base object gets the same treatment. It is an internal guard used by AssertIsNotLocked, not user data. A test should ask TypeDescriptor.GetProperties for an instance and check that these names no longer appear in the browsable set. It should also check that Count and the other members still work when called directly.